The import model keeps its test-definition dictionary in a private field whose name is misspelled (`_pfuefDefinitionCollection`). The same kind of typo appears across the import module. Readers and search tools stumble over it. I want this field spelled correctly, matching the German domain term "Prüfdefinition", so the code reads consistently. Behaviour and the public surface must stay exactly as they are.

The model class holds a `PruefDefinitionDictionary` in `_pfuefDefinitionCollection`. It clears that dictionary in the reset routine alongside the other tables and lists, and exposes it through the `PfuefDefinitionCollectionDB` property. The only defect is the misspelled private name: "pfuef" where "pruef" is meant. Nearby fields such as `_PruefdefinitionFuerPruefschrittZuweisung` already spell it correctly. This is one part of a wider cleanup of typo'd names in the import code, alongside `_bechreibung`, `datettimeString` and `corrrect`.

I rename only the private field to `_pruefDefinitionCollection` and update its three uses: the null-checked `Clear()` call and the getter and setter. I deliberately leave the public property `PfuefDefinitionCollectionDB` alone, even though it carries the same typo. Renaming it would touch every caller in other classes and widen a purely internal cleanup into an API change. That can be done separately if wanted. Because the field is private, no other file should be affected; a compile is the real check. There is no behavioural edge case, since the null guard and the clearing order stay the same.